SendDataAndReadResponseGP100 hands back the received GP100 reply even when it fails the CRC check, so callers can act on corrupted data as if it were valid. A frame that fails the CRC should be treated as no response, the same as a failed write.

Right now SendDataAndReadResponseGP100 returns null only when the write fails. Otherwise it reads the frame, sends the confirmation with CommandFrame.SendGP100ConfirmationMessage, computes crcOk with CRCalculator.CheckGp100CRC, and then ignores crcOk and returns parseData anyway. A caller cannot tell a good frame from a bad one. Judging by the test, the CRC check already shows the bad-CRC message box, so the user is warned while the caller still gets the bad bytes.

The smallest fix is to set parseData to null when crcOk is false. Callers probably already null-check for write failures, so a bad frame would follow the same path without a new return type or exception. The confirmation stays before the check, since the device expects it after every reply, and the summary comment must be updated to say so. The existing CRC-failure test should keep asserting the sGreskaCRC message and also assert that the call returns null.